The factory and calibration handlers in the main form are hard to read. Nearly every Modbus write and factory-command call wraps plain numeric literals in (ushort) or (short) casts. Some calls cast the same command number to short in one place and ushort in another. There are also throwaway temporaries and a pointless extra block around the flow-data loop. Please tidy these handlers so the register addresses and command codes read plainly. Every value sent to the device, and every success or failure status, must stay exactly as it is today, because this tool talks to production hardware.

The factory button handlers call Modbus_Poll.modbus.WriteSingleUInt16, WriteSingleInt16 and WriteUInt16, and Ctrl_Profile.ctrl.fts_factory_command, fts_factory_command_noResponse, fts_read_output_config and fts_write_output_config. Almost every argument is a compile-time constant wrapped in an explicit cast: (ushort)158, (ushort)636, (short)1028, (ushort)770, (ushort)0xFFFF and so on. The casts add nothing because C# converts an integer constant implicitly to short or ushort whenever the value fits. The noise hides the register numbers and makes the handlers look inconsistent. buttonBackupDatabase passes (short)1028 while the flash-protection handlers pass (ushort)770 to what looks like the same method. The other form files are getting the same treatment, so this file should match them.

I keep every cast whose operand is not a constant. Those include (ushort)cd_Datas.Length, (ushort)wrdata_d.Length, (ushort)tmp.Length, (ushort)cd.Year, and the (ushort)(...) around the Convert.ToSingle scaling in the flow-data writer. Removing any of these would break the build or change the result. The date packing becomes (ushort)((cd.Month << 8) + cd.Day). The inner ushort casts never mattered there, because ushort operands are promoted to int before the shift and the add anyway. The outer cast still narrows the result. In buttonSET_MNF_Mode_Click I fold the `bool ans = false;` followed by an assignment into a single initialised declaration. In the max-flow reset I drop the `short ans = 0` temporary and pass 0 directly. In the flow-data writer I remove the bare braces around the nested loops and re-indent them. The loop bounds, the cc == 0 branch and the placement of ++ctr stay as they are.

The alternative would be to leave the casts and only make them consistent, for example ushort everywhere. That keeps the clutter, and it risks quietly changing which method a call binds to. Plain literals match the style already used in unchanged lines, such as the count 4 in WriteUInt16(..., 134, 4, cal_mode) and fts_factory_command_noResponse(1030, 1).

Overload resolution is the main risk. 33925 and 56266 do not fit in a short, so fts_factory_command must accept them through a ushort or a wider parameter. If there are separate short and ushort overloads, bare literals like 1028 or 1032 fit both. In that case C# prefers the signed target, which could differ from what the old (ushort)1032 chose. I need to check the signatures of fts_factory_command, fts_factory_command_noResponse and the Write*/fts_*_output_config methods. I must confirm that each bare literal binds to the same overload, and that each value converts to the same encoded register value, as the casted form did. I also need to confirm 0xf0f0 and 0xFFFF still go into a ushort[] without a cast. They do as constants, because both are within range.

Nothing else in the project should need to change for this file. The literals only have to satisfy the existing parameter types. The sibling form files are being cleaned the same way, such as dropping (int) on unitTargetStationID and removing doubled semicolons, so the partial class stays consistent.

Behaviour must not change, and tests should pin that down. A fake Modbus transport can capture the station ID, register address, count and payload for each handler. The capture must show that buttonSET_MNF_Mode writes 0x1 to 158 and then sends command 1281. The backup writes year and month/day to 636 and then sends 1028 and 1540. The reset-calibration sequence writes 0xf0f0 across 232, 0xFFFF to 134 and 142, and zeros to 636. The flash-protection handlers send 770 with 33925 or 56266. The flow-data writer must still produce the same rounded values and treat empty cells as 0.